In the test helper that drives modal dialogs, an answer callback that throws (for example, a failed assertion or a missing control) leaves its dialog open. The test then hangs instead of failing. A failing answer should make the test fail promptly with that exception.

Modal runs the action inside Run. A timer watches for dialogs, and each new form gets its queued answer (or a Cancel reply once the queue is empty) through f.BeginInvoke, so the answer runs from the message loop. When the answer throws, the exception surfaces inside the message loop and the dialog never closes. ShowDialog inside the action never returns, so the test waits forever instead of reporting the error. Where that exception ends up probably depends on how Run's thread handles unhandled exceptions, and that still needs a look.

I will wrap the answer call in a try/catch. The catch records the first exception in a local captured by the closure and closes the form so the modal loop unwinds. After Run returns, Modal rethrows the recorded exception. Keeping only the first failure matters, because closing one dialog can make later answers fail as a side effect. Rethrowing loses the original stack trace. That is acceptable here, though ExceptionDispatchInfo would keep it. A test should check that an answer which throws makes Modal throw that same exception rather than hang.